Saving a license with a stale copy can silently wipe out asset associations that someone else added. The license's Write deletes every SL_License_Asset row for that license whose id is not in the collection being saved. If another copy of the license was used to add an asset after this copy was read, that new row gets deleted. Saving should remove only the associations this copy actually held and then dropped. Rows it never knew about must be left alone, so that concurrent edits don't destroy each other's work.

Today FindByLicense builds a fresh AssociatedAssetCollection, and the license loader adds it into license.AssociatedAssets. Write then collects the ids of entries that have an Id above zero and a non-null AssetRelationship. It deletes every row for the license whose id is not among those. If the collection is empty, the condition has no "not in" clause and every row of the license goes. The delete is defined by what the collection lacks, not by what it dropped. So any row inserted by another copy of the license after this one was read counts as "no longer among them" and is removed. The same pattern exists for the title's licenses and for the title association tables, so I'm fixing all three together.

The fix is to remember which stored ids a collection held when it was read or last written. On save, I delete only the ids from that snapshot that the collection no longer holds. The base class gains a weak table keyed on the collection object, with SetStoredIds and GetRemovedIds. A weak table keeps the business objects free of persistence bookkeeping and doesn't keep collections alive. Because the key is the collection instance, the loader must fill the license's own collection. A separate collection copied into it with AddRange would carry no snapshot. So FindByLicense becomes LoadByLicense, which takes the target collection and records its ids after reading. The license DAO caller changes to match. Comparing against a fresh database read instead would need an extra query and still couldn't tell "I removed it" from "someone else added it".

Edge cases to keep in mind:
- A collection with no snapshot, such as one built in memory for a new license, deletes nothing.
- Entries whose AssetRelationship is null are not stored and are excluded from the held ids. If such an entry still carries an id that was in the snapshot, its row is deleted, which matches the doc comment.
- After inserts assign new ids, Write records the ids again, so a second save doesn't treat fresh rows as unknown.
- The delete keeps the LicenseId = @p0 restriction, and it only runs when something was removed. That avoids an empty "in ()" list.

Tests should cover four cases:
- Two copies of a license are read, one adds an asset and saves, then the other saves: the added row survives.
- Removing an entry from a loaded collection deletes exactly that row.
- Saving twice in a row after an insert deletes nothing.
- A license written from a never-loaded collection leaves existing rows alone.

The same scenarios are worth repeating for title licenses, where removed licenses also lose their assets, and for the title associations.